The smart card wrapper has several faults. Calling getListReaders or ConnectCard repeatedly leaks reader contexts. GetAtr reports success but leaves GetAtrStr and CurrentATR without the ATR it just read, and the way it queries status risks corrupting memory. The card query methods (GetCardId, GetCardUid and the two others) return stale or empty data when the card is gone, instead of signalling failure. A key added with SetKey after the first ReadMif is never sent to the reader. The external-authenticate step sends the wrong instruction. All of these need to behave correctly.

Contexts come first. getListReaders establishes a context into the static nContext every time it runs, without releasing the previous one. ConnectCard declares a local nContext that hides the static one, establishes a context into it and then forgets it entirely. Every reconnect, including the ones the card queries do internally, therefore leaks a context. For the status context, I release the old static nContext when it is nonzero before establishing a new one. For the connection, I keep the local context but record it in a new static cardContext, and release that at the start of the next ConnectCard. I do not share the status context, because the comments say the two are separate. Releasing the old connection's context probably also invalidates the card handle that belonged to it. The card queries disconnect first anyway, so that should be fine, but it is worth keeping in mind.

GetAtr has two problems. StatusCard declares mszReaderNames as out IntPtr, so the marshaller hands winscard the address of a pointer-sized slot while szReaderLen claims MAX_RECV_LEN characters of room. Winscard may write reader names past that slot. I change the parameter to a plain IntPtr and pass IntPtr.Zero, so the call only reports the name length. Second, the ATR that GetAtr reads is thrown away. The status checks store theirs in AtrArray and AtrSz, which GetAtrStr and CurrentATR read. When the result is "0", I do the same: allocate AtrArray with ATRLength bytes, set AtrSz and copy the bytes in. GetAtr keeps returning the error code as a string, so its callers see no change.

The four card query methods disconnect, reconnect and transmit, but they ignore both results and return APDUOut.DataOut (or DataOutStr) no matter what happened. When the card is gone, the caller gets whatever an empty response holds, which cannot be told apart from real data. I make each of them return null when ConnectCard does not return SPCSC_SUCCESS or when Transmit returns false, and I update the shared comment to say so. Null is the natural signal here because the return types are byte arrays and a string. Callers that assumed a non-null result probably need a look.

ReadMif loads the keys only while loaded is false, and loaded is set after the first load. A key stored with SetKey after that first read is therefore never sent to the reader. Having SetKey clear loaded makes the next ReadMif send all keys again, including the new one. I prefer this to loading the single key immediately inside SetKey, because it keeps one loading path and follows the existing no-retry behaviour. I adjust the ReadMif comment to match.

In the authentication sequence, the step that returns the encrypted challenge builds its command with instruction 0x84, which is GET CHALLENGE. It should use 0x82, EXTERNAL AUTHENTICATE. This is a one-byte change, and I add a comment naming the command.

For tests, the reader-listing test should assert that GetAtrStr equals the card's ATR after GetAtr returns "0". Using a different ATR from the other fixtures makes sure the value is really read and not left over. The card-information test should empty the reader's card file after the successful queries and assert that GetCardId and GetCardUid both return null. Repeated connects are worth exercising too, so that the release path runs against a context that is actually live.